The proxy business object sources carry many using directives for namespaces they no longer reference, such as Business.Validation.Rules in this file. This clutters the headers, hides real dependencies and produces compiler and analyzer warnings. The unused imports should go, with no change in behaviour.

This file imports Cyretix.As.Oib.SiplacePro.Proxy.Business.Validation.Rules next to the Architecture, Business.Types and Types namespaces and the ProxyArch and ProxyBiz aliases. From what I can tell, nothing in the file resolves a type from that namespace. Unused directives like this probably build up as code is moved or refactored. The same pattern runs through the Business.Objects files: Rules, Converters, Collections, ObjectSpace, WCF, and some unused aliases like Constants and IPackage. So I'm treating this as one cleanup pass and not fixing files one at a time.

I keep the ProxyArch and ProxyBiz aliases. They're cheaper to keep than to check, and fully qualified references may still go through them. The real risk is an extension method or an attribute that is found only through the removed namespace. No test covers this, so the check is a clean build of the project with no new errors or ambiguous-reference warnings, and the existing tests still passing.